The bike controller's code for nitro and pickups is confusing to read. The flag that makes the nitro sound play once per press is misspelled as `checkShoundNitro`. The trigger handler names its collider `coin`, even though it handles every kind of pickup and hazard: face hazards, coins, both nitro types, the gun and the stick. Some tag checks also carry stray parentheses. I want the names to say what they mean and the checks written the same way throughout. Gameplay, sound and pickup behaviour must stay exactly as they are.

Today the private bool `checkShoundNitro` drives a one-shot sound. It is set to true when the nitro input goes down. That happens in the handler that also sets `useNitro`, and in the public `DownNitro(bool)`, which the UI button calls with separate pressed and released states. On release it goes back to false, alongside `useNitro = false` and `tangtoc = 3`. In the nitro section of the update logic, when `nitroPercent > 5`, `MotoState.check_sound` is on and the flag is set, the bike plays `nitro` through `PlayOneShot` and clears the flag. So the sound fires once per press, not every frame. The logic is fine. The name is a typo for "sound", and anyone searching for sound handling will miss it.

`OnTriggerEnter(Collider coin)` has a similar problem with its naming. Under the `GameOverScrip.state != GameOverScrip.GAME_OVER` guard, it branches on the tags "dapmat", "coin", "nitrodo", "nitroxanh", "sung" and "gay". Reading `coin.gameObject.tag == "coin"` next to `coin.gameObject.tag == ("nitrodo")` is misleading, because the parameter is whatever collider the bike touched. I'll call it `other`, which is the conventional name for a trigger partner. I'll also drop the parentheses around the string literals so every branch has the same form.

I'm keeping this a rename only, and I'm deliberately not switching the tag checks to `CompareTag`. That would be the idiomatic move. But `CompareTag` reports an error for a tag that isn't defined in the project, while `==` silently returns false. That is a behavioural difference I don't want to slip into a readability cleanup. Restructuring the branches into a switch or else-if chain is also out for the same reason. The current independent `if` blocks are evaluated one after another, and I'd rather not reason about ordering changes here.

The renames look contained. `checkShoundNitro` has no access modifier, so it is private to the class and isn't serialized, which means no scene or prefab data refers to it. I still want to search the project for the old spelling in case anything reaches it by string. `DownNitro` keeps its name and signature, so UI event bindings keep working. Unity dispatches `OnTriggerEnter` by method name and parameter type, not parameter name, so renaming the parameter is invisible to the engine. Every use inside the method has to move over together. That means the tag comparisons, plus the three `Destroy(...gameObject)` calls for the coin and the two nitro pickups. Missing one would fail to compile rather than misbehave.

In the same spirit, the tank script names a hit-effect instance `die` even though it is spawned only while `hp > 0`. In that branch the tank is still alive. Calling it `effect` matches what it is, and the real destruction path with `explosion` and `oto_no()` stays untouched.

Since nothing should change at runtime, a test needs to pin down the existing behaviour. Holding nitro with sound enabled and more than 5 percent nitro should play the nitro clip exactly once per press. Releasing and pressing again should play it once more. Driving through a coin should still call `AddCoin`, destroy the coin and set `time_antien` to 0.8. The two nitro pickups should still call `AddNitro` with true and false respectively, spawn their effect parented to the bike and be destroyed. None of this should happen after game over.